The Oracle export wizard's mode page needs to keep compiling and behaving as it does now while the shared wizard code around it changes. On a Normal connection, the Full and Tablespace options must still be disabled, so that users cannot pick export modes that a Normal connection does not allow.

ModePage's constructor takes a `Shell.IWizard`. That name only works because, inside `Devart.SytaTor.Wizards.Export`, the partial name `Shell` resolves to `Devart.Shell`. With the wizard infrastructure reorganised, that lookup probably becomes fragile or ambiguous. So I write it out as `Devart.Shell.IWizard`. A using alias would also work, but spelling out the full name is the smallest and clearest fix for a single reference.

The page also reads the connection mode from the export wizard, which is being renamed to `ConnMode`. The check against `OracleConnectMode.Normal.ToString()` and its effect stay the same. On first activation in export mode with a Normal connection, `rbSpace` and `rbFull` are disabled, and they stay disabled. I still need to search for any other uses of the old `ConnectionMode` name so the project builds. A test should pin down that a Normal connection disables both radio buttons and that other modes leave them enabled.